The code that splits `metadata.DependencyRules` into collection and analysis rules is more convoluted than it needs to be. Each rule is converted and type-tested twice, then cast again. The sample-grouping key also carries a redundant cast. I want these tidied so the intent reads plainly, with no change in behavior.

Right now each filter over `metadata.DependencyRules` calls `AsNonGeneric()` twice per rule. It first checks `is CollectionDependencyRule` (or `AnalysisDependencyRule`), then does an `as` conversion in a `Select`. After that it runs `Cast<>` on a sequence that is already filtered. The intent is just "convert each rule once and keep the ones of this type," and that is exactly what a `Select` of `AsNonGeneric()` followed by `OfType<>` says. `OfType` also drops nulls, so the result is the same as the `is` check, which was also false for null. I keep two separate queries rather than merging them into one partition. They are lazy and used independently, and folding them together would reshape code further down for no gain.

On the grouping key, `((Type)rule.DatatypeType, ...)` casts to `Type`. I believe `DatatypeType` is probably already typed as `Type`. I should confirm that, because if it isn't, dropping the cast would change the tuple's element type and the dictionary key. Any test should check that both rule lists keep the same members and that sample grouping is unchanged.